When control A is chosen in the pause menu's control settings, tilting the device should steer the player's kart, but today only the held panel buttons turn it. Tilt steering should work, and releasing the tilt should straighten the kart again.

Right now GoPlayKart builds its steer value only from how long RIGHT and LEFT have been held, each scaled by STEER_TIME and clamped, and turns that into m_KartAngle using STEER_ANGLE or DRIFT_ANGLE. Nothing reads the tilt, so picking control A changes nothing. I could fake LEFT or RIGHT pushes from the tilt, but then the tilt would ramp up over STEER_TIME like a button instead of steering in proportion to how far the device leans. So when InputController.Instance.AnalogSteer is set, I subtract InputController.Instance.GetDirection() from steer, since that value is negative to the right. I also update the class summary to say so. Tilting while holding a button adds to the button steer without a fresh clamp. I leave that alone for now and still need to check that it feels acceptable.

To test this, the script driver needs a "tilt X" command that calls EngineLoop.Tilt. It should parse the number with the invariant culture, and the help text should list the command. The test opens the pause menu and picks control A through the settings. It records x, holds a tilt of -0.5 for 15 frames, then sets the tilt back to zero. It asserts the kart moved more than 1 to the left and that m_KartAngle is back to exactly 0.